The form code around the watermark preview is full of clutter: casts that convert a value to the type it already has, exception handlers that declare a variable they never use, a local that only copies the caught exception and is then dropped, and one line indented with spaces where the rest uses tabs. The build reports warnings for the unused exception variables, and the noise hides the drawing logic. I want this code tidied so it reads plainly and builds without those warnings. The form must behave exactly as it does now, including how each error handler responds.

Most of the clutter sits in the blocks that rebuild the preview. Each one takes PictureBox1.Image, casts it to System.Drawing.Image, and opens a Graphics on it. It then loops over the watermark bitmap, casting every GetPixel result to System.Drawing.Color before rewriting the alpha channel with Color.FromArgb(Module1.trans, ...). Finally it casts myBitmap to Image before passing it to graph.DrawImage with Module1.rect2. Every one of those casts is to the type the expression already has: Image is already an Image, GetPixel already returns a Color, and a Bitmap already is an Image. None of them changes what the code does.

The other cases follow the same pattern. In the mouse handler, e.X and e.Y are cast to float before being stored in Module1.rect2. Storing an int into a float field converts implicitly, so that cast can go. The loop that fills ComboBox1 casts the KnownColor to int, adds one, and casts back. Its loop test also casts both sides to int before comparing against KnownColor.YellowGreen. C# already lets an enum be incremented by an int and compared with another value of the same enum, so the plain forms mean the same thing and the combo box keeps the same range of colours. TrackBar1.Value is set from Convert.ToInt32(Module1.trans). Because Module1.trans is passed straight into Color.FromArgb as the alpha argument, it is probably already an integer type, which would make the conversion a no-op. If I have that wrong, the compiler rejects the direct assignment, so I will learn at build time and not at run time.

The compiler warnings come from the exception handlers. Three of them declare an exception variable, and two never use it. In one of them the only use is a local, ex, that copies exc and is then thrown away. I intend to keep each handler's behaviour unchanged and only drop the unused names. The handler around the rectangle drawing still shows its "No way, Hose!" message box. The one around the pen drawing still returns. The one after the stream close still swallows the exception silently, now with an empty body. Rewriting the handlers to catch narrower exception types, or to report errors differently, would be a behaviour change and outside this tidy-up.

I am not touching the duplicated watermark blocks. The same alpha loop, MakeTransparent call and DrawImage call appear in several handlers, and pulling them into one helper is tempting. But that restructures the form, and I want this pass to be purely mechanical so it is easy to confirm that nothing moved. The VisualBasic compatibility calls such as Conversions.ToShort, Information.IsNothing and CompareString also stay as they are for the same reason. The last small item is the indentation in GetWaterImg: the if line uses spaces where the surrounding lines use tabs, and I will switch it to tabs.

The main thing to check afterwards is the overload picked by graph.DrawImage. With a Bitmap argument and a RectangleF, it should still bind to the Image and RectangleF overload, which is the same call as before. The KnownColor loop should still stop after YellowGreen and not one item earlier or later.

A test should confirm that nothing observable changed. ComboBox1 should contain the same KnownColor items, in order, ending at YellowGreen. TrackBar1.Value and TextBox1.Text should both reflect Module1.trans when a saved text or image watermark is loaded. A watermark drawn into Module1.rect2 should produce the same pixels as before for a given transparency. And the build should no longer report the unused-variable warnings from these handlers.